When every grindable is unlocked, the daily gift should be just gems and coins. Today the coins, which come last, can stop counting up partway once the gift modal closes, so the player loses some of the payout, doubled or not. Every coin should land, and no bogus grindable gift should appear.

GiftModalManager starts WinCurrencySequence with its own StartCoroutine, both in the advert-doubled branch and in the plain currency claim. Unity stops a coroutine when the MonoBehaviour that hosts it is destroyed or its object is deactivated. The modal closes itself, through CloseModalAfterDelay for non-daily gifts and probably through the end of the gift queue for daily ones. The currency sequence therefore dies with the modal, and when coins are the last gift that cuts the credit short. I'll host the coroutine on GiftManager.instance, which outlives the modal. Holding the modal open until the sequence ends would couple closing to animation timing, so I'm not doing that.

WinCurrencySequence may still touch the modal's UI after close, so that needs a look. Separately, GameManager sets the grindable id to the string "null" when none is available. That makes a real grindable gift, so it must become an actual null. A test should unlock every grindable, double the coin gift, and assert that sc equals twice the shown amount, that IsGivingGifts is false, that no "null" key appears in unlockedGrindables, and that the run has no errors.